Loading data from a CSV file or from a zip archive leaves the underlying file or entry streams open after the load finishes. This can keep files locked and leak handles. Every stream opened for a load should be released once its data is read, including when reading fails.

InitFromCSV constructs a FileStream inline and passes it straight to InitFromCSVStream, so nothing in that method ever disposes it. Likewise, the zip loop calls entry.Open() for each entry and hands the stream off without closing it. Whether InitFromCSVStream disposes its argument still needs a look. If it does, an extra dispose is harmless. If it does not, the file stays locked until finalization, and any exception during parsing makes that worse.

I'll wrap each stream in a using block at the place where it is opened. Whoever opens a stream is responsible for closing it, and this keeps InitFromCSVStream usable for caller-supplied streams the caller wants to keep. In the zip loop, index++ stays after the using block, so the first entry still clears and later ones append. A test should load a CSV and then confirm the file can be opened exclusively or deleted, and it should cover a parse failure too.